The model class that carries a bill item's XmName, Xsh and Isaddtzs cannot hold several other item attributes. These include the extra F-columns, code and category fields, the fee fields, location identifiers and a link to sub-item (Fxgc) data. Loading or exporting code cannot round-trip these values, so the class should expose them.

Today this class ends with XmName, Xsh and Isaddtzs, so any data source that supplies more columns has nowhere to put them. I want plain string auto-properties for the extra columns: F1, F4 through F10, As1, Bzbh, Xmlb, Zcf, Jgf, Mzf, Zhf, Ry, SL, LocateID, LocationName and FxgcGuid. Keeping them as strings matches how the neighbouring fields are typed and avoids parsing decisions at the model level. Sibling model classes are growing in the same way, with new fields on the pricing class and on the project header, and FyItem gets constructors. So this is one coordinated widening of the model.

For the sub-item grouping I add XmFxList as a get-only Dictionary<string, List<Fxgc>>, initialised inline, so callers can never hit a null and cannot replace the instance. I assume Dictionary is already imported here, and that still needs checking. A test should confirm that a new instance has an empty, non-null XmFxList and that the new properties round-trip through whatever serializer or mapper consumes this class.